When the player has fewer than ten watched ads, tapping Buy Hint or Buy Skip always starts a rewarded ad, even while the hint ad cooldown is still running. The cooldown should gate these buttons too, so players can't get extra hints or skips early.

Right now BuyHint first tries TakeTenAds("adhint") and grants a hint pack through HintManager.Instance.GetMoreHint() if that succeeds. Otherwise it falls straight through to ShowRewardedAd(RewardType.Hint). The skip purchase works the same way with GetMoreSkip and RewardType.Skip. Neither fallback checks HintManager.Instance.canWatchAd, so the ad timer HintManager keeps (ResetTimer is called nearby) never limits these buttons. The fix is to make each else branch conditional on canWatchAd. I keep the ten-ad pack path unconditional, because those ads are already paid for.

One edge case: with fewer than ten ads and the timer not ready, the tap now does nothing. The UI probably needs a look so the button shows it is waiting. A test should check that the pack path still works while the timer blocks, and that no rewarded ad starts when canWatchAd is false.